Every test that writes to PlayerPrefs before starting the game has to point PlayerPrefs at its own save file and reload it by hand. If a test forgets, its settings land in whatever file was loaded last. Each test should get its own empty save file automatically, with no setup call needed.

Right now the GameTest base class only makes a per-test temp path, `prefs`, and resets Engine.exceptions. In this file, Continue and AtExecutionLevel3TheExecutedEnemyIsCutInTwo each set PlayerPrefs.FilePath to `prefs` and call PlayerPrefs.Reload() themselves. The test has to do this because it sets LevelExecutionsMED before calling Continue, and that write has to go to the right file. That is fragile. Any new test that touches PlayerPrefs early has to remember the same two lines.

I'll move the FilePath assignment and the Reload into the GameTest constructor, since xunit builds a fresh instance for every test. Then `prefs` can become private, and both copies here go away. Continue no longer reloads, so values written before it are kept, which is what the execution-level test relies on. Other test files probably repeat the same setup lines, so I still need to search for them. The class comment should say that early writes go to the test's own file. A test should confirm that a value set before Continue is still there afterwards.